The XML serialization helper is fragile on both load and save. Loading fails when the file is marked read-only, or when another process holds it open. Saving overwrites the target before serialization starts, so a serializer failure leaves a truncated or partial file and the user's previous data is lost.

Loading should work for any file that can be read. A failed save should leave the existing file exactly as it was.

The serializer is also rebuilt for every helper instance. It should be built once per model type, so repeated use does not keep generating assemblies.

On load, the helper opens the file with `new FileStream(path, FileMode.Open)`. With no access or share arguments, that asks for read and write access with a read-only share mode. So it throws on a read-only file, and it throws when another process already has the file open for writing, even though the helper only reads. Passing `FileAccess.Read` with `FileShare.ReadWrite` asks only for what is needed and tolerates other holders. The comment above the call has to be updated to match.

On save, `StreamWriter(path)` truncates the target right away, so any failure in the serializer leaves a damaged file. I'll write to `path + ".tmp"` instead. Only when `successfulSerialize` is true do I swap it in. If the target exists, `File.Replace` does the swap with no backup; if it does not, `File.Replace` would fail, so I use `File.Move`. On failure I delete the temp file. The swap can itself throw, for example if the target is locked. That exception lands in the outer catch, so that catch must also set `successfulSerialize` to false. Otherwise a serialization that succeeded but was never committed would still be reported as a success.

The serializer cache is an instance field, so every helper instance builds its own via `XmlSerializer.FromTypes`, and `FromTypes` does not cache generated assemblies. Making `_Serializer` static gives one per closed generic type, which is one per `TModel`. I'll correct the doc comment to say so.

Tests should cover these cases:
- Loading a read-only file.
- Loading a file another stream holds open for writing.
- A save whose serialization throws leaves the original bytes untouched and leaves no temp file.
- Saving to a new path creates the file.
- Two helper instances for the same model type share one serializer.